The two player spheres are reached through LoadLevel.orbs. The name clashes with the collectible orbs that the game also tracks, such as per-level orb counts. Code that means the player balls should say "balls" everywhere, so the two ideas stop being confused. Behaviour must stay exactly the same.

Right now MovingTile.FindClosestBall measures the distance from the tile to LoadLevel.orbs.left and LoadLevel.orbs.right. It assigns the right one to ball only when it is strictly nearer, so on a tie it picks the left. The member called orbs actually holds the player balls. The word "orb" is also used for pickups, for example the per-level "_Orb" counts in PlayerPrefs. I want to rename the accessor to balls and reword the doc comment to say "balls". The distance logic and the left-on-tie rule stay as they are.

A partial rename would not compile, so every user has to move in the same step. That includes BombEnemy, DancerEnemy, TurretEnemy, Analytics, Ball, Checkpoint, the test hosts and the harness Program, and probably the LoadLevel declaration as well. Collectible-orb names such as the Orbs level string and the "_Orb" prefs keys are a different concept and must keep their names. Existing play tests should pass unchanged, and a clean build is the main thing to confirm.